When the Kassabok report is run for a day range that has no transactions on the chosen account, its opening balance falls back to the account's start balance. It should show the balance left after the last earlier transaction, because the report otherwise gives a wrong figure for quiet periods.

Today the Kassabok builder sets SaldoStart from the first shown verifikation's SaldoKontoInnan. When the chosen days hold none, SaldoStart keeps the account's start balance. SaldoSlut also falls back to SaldoStart in that case. So for a range with no transactions, both the opening and closing balances ignore everything booked on earlier days. Where verifikationer already exist, SaldoKontoInnan is right, and I leave that path alone. In the empty case I take the last entry in the full verifikationer list whose Arsdag is before Startdag and use its SaldoKontoEfter. I am probably assuming that list is in day order, which I still need to confirm. If no earlier entry exists, the start balance stays. SaldoSlut then follows automatically.

For the test, the existing scenario has an outgoing balance of 2450000 over days 1–365. I render Kassabok again for days 100–365 on the bank account and assert that the opening balance is 2450000. This assumes, and I need to check, that no bank transactions fall on day 100 or later in that data.